Renaming a tab via the context menu stores the new name under a key based on the tab's current position in the strip. When tabs are reordered or hidden, names get saved to, or read from, the wrong entry. The saved name should stay with the same tab regardless of its position.

Right now the rename handler builds the ini key as "TABPAGE" plus tabControl1.SelectedIndex, both when it reads the default with GetIniString and when it writes with WriteIniString. SelectedIndex is the position in the strip, so it shifts if pages are removed, hidden or reordered. The entry then no longer matches the page. I'll key on SelectedTab.TabIndex instead, which is a property of the page itself and so should probably stay fixed for it.

The read and write must use the same key, so I'll change both calls together. Whatever code loads the saved names at startup probably uses a position-based key too and still needs a look, so that it builds the same key from TabIndex. Existing ini entries may have been written under position-based keys. Where TabIndex differs from a page's position, a previously saved name may no longer be picked up. A test should hide or remove an earlier tab, rename a later one, and check that the name lands on, and reloads into, the right page.